When invoices are exported with the detail-list option on, the item rows come from each invoice's detail list, but whether a subtotal row appears still depends on the ordinary goods list. An invoice whose single goods line is "详见销货清单" and whose list holds several items gets no subtotal. An invoice that has no detail list writes no item rows, and the next invoice then writes over it, so it drops out of the sheet. The DZFP, JSFP and sectioned exports should all add a subtotal when several item rows are written and keep every invoice.

Today the item loop writes from whichever list strQdbz picks: mQDList in list mode, mGoodsList otherwise. The subtotal test after the loop still reads fp.mGoodsList.Count > 1, though. In list mode that count describes the wrong list. A typical list invoice has a single "详见销货清单" goods line, so it never gets a subtotal however many list items it writes. The else branch then always does curRowNo--. That is right only when exactly one item was written, because each item opens a spare row. When the chosen list is empty no spare row exists, so the decrement steps back onto the invoice's own row, and the next invoice overwrites it.

I will count the item rows the loop actually writes, in a local iGoodsCount. The subtotal will depend on that count being above one, and the row will be given back only when it is exactly one. I could instead pick the matching list's Count by strQdbz, but that repeats the loop's choice and may not match how many rows really get written, for example if summary entries like 原价合计 are skipped. Counting at the write is simpler. The same logic appears in at least one more export block further down, and probably the JSFP and sectioned paths share it, so each needs the same counter.

The test should run all three exports over one list-mode invoice followed by two invoices without lists. The expected column is 桌, 椅, 小计, with the subtotal 300.00 / 39.00. Invoices 00000003 and 00000002 should each keep their own row. With the option off, the single-line invoices get no subtotal, and the two-line one does.